The asynchronous transfer methods, DownloadFileAsync and UploadFileAsync, are public but do nothing: they accept a URL and paths and return without making a request, reporting progress or raising an error. Callers get complete silence. I want both to actually work without blocking the caller. A download should save the file under the given folder and name. An upload should post the file as multipart form data. Both should report progress, completion, the server's reply and any failure through the class's existing download and upload events, just as the synchronous and threaded paths already do.

Right now DownloadFileAsync and UploadFileAsync have empty bodies. The two private callbacks meant to serve them, getResquestStream and getResponseStream, are also empty. The threaded upload path already works. It opens the file and builds the multipart framing inline: a boundary made from DateTime.Now.Ticks in hex, a closing delimiter encoded as ASCII, and a part header carrying the file name and an octet-stream content type, encoded as UTF-8. The only thing missing is wiring for the callback-based API, which has been stubbed out.

For the upload I want the framing in one place. I'll move the boundary, closing delimiter and header construction into a private helper that returns the header bytes and hands back the boundary string and the closing bytes through out parameters. The threaded upload will call it in place of its inline code, and the async upload will use it too. ContentLength is the file length plus the header byte length plus the closing delimiter length. If the two paths framed the body differently, one of them would drift out of that exact sum. With AllowWriteStreamBuffering turned off, a wrong length breaks the request outright, so sharing the code matters.

The callbacks already exist, so I'll use BeginGetRequestStream and BeginGetResponse rather than starting another thread the way the threaded upload does. Each callback needs the request and some context, so I'll pass a small private state class through AsyncState. It will hold the request, the URL, the save path, the source file path, and the header and closing bytes. Downloads and uploads both end in getResponseStream. I'll tell them apart by whether the save path is null. For a download, the callback streams the body to the file in 4096-byte chunks and reports progress. It then sends a final progress call with the done flag set to true. For an upload, it reads the first line of the reply and passes it to uploadResponseMessage. Any exception goes to the upload or download error event depending on the same null check.

I need guards before making a request. An empty URL on download raises httpDownloadError and returns. An empty path or name raises the same event. On upload, an empty path or a missing file raises httpUploadError and returns. Exceptions thrown while creating a request, and inside each callback, are caught and sent to the matching error event, because an exception on a callback thread would otherwise go unnoticed. The save target is the folder and name joined with "/". Upload progress divides the bytes written by the request's ContentLength, which includes the framing, so the fraction stays just under one. If the server sends no length, the response ContentLength probably comes back as -1, which makes the download fraction meaningless. The completion call with the flag set to true still tells the caller the download finished.

Besides the helper and the state class, the threaded upload has to be switched over to the helper. I also need to confirm that the existing event delegates match the calls I'm making. httpDownloadProgress takes a float, an int hash and a bool. httpUploadProgress takes a float and an int hash. uploadResponseMessage takes a string.

Tests should check several things. The number of bytes written to the request stream must equal ContentLength exactly, including with a non-ASCII saveName. The body must start with the boundary line and end with the closing delimiter. A download must produce the file with the server's bytes and fire the final progress call with true. An empty URL, an empty upload path and a missing upload file must each raise the right error event and make no request. A server error must reach the error event for the right direction.